Several files in the PSVModelLibrary namespace pull in namespaces they no longer use, such as Engine, CommonResources, PSV and the various exception namespaces. This clutters the code and creates needless coupling between projects. Keep only the imports each file actually needs, without changing behaviour.

This file imports Engine, CommonResources, LanroVexPlugin, Models.Exceptions, PRV2DModeling, PSV and Resources.SafetyExceptions. As far as I can tell, nothing in its body refers to any of them. What it does use seems to be the System and WPF namespaces plus Infrastructure, Models, PSVControlResources and Resources, so those stay. The stale imports are probably left over from code that has since moved elsewhere. Sibling files in the library are being trimmed the same way, and in one of them most of the calls to get_/set_ accessors with an isUS flag become plain property access. The library is clearly moving off older dependencies.

I want to cut the list down to what the compiler actually needs, not just suppress the warnings. The risk is an extension method or type that resolves only through one of those namespaces. Building the project is the real check. A successful build with no new unresolved-symbol errors is what proves this, because runtime behaviour does not change.